The code has small redundancies that make it noisier than it needs to be. The FPS label fully qualifies its text colour type without needing to, and it declares the sample start time on one line and assigns it on the next. Behaviour should stay exactly the same, with only the code read more cleanly.

In FPSLabel the style setup writes the green text colour as UnityEngine.Color. The file clearly already resolves UnityEngine types unqualified, since it uses Rect, TextAnchor, Time and WaitForSeconds that way, so the plain Color is enough. The FPS coroutine also splits `float time` from its assignment from Time.realtimeSinceStartup for no reason. I am folding that into one initialized declaration. Nothing about sampling changes. The time is still read just before the frame count is captured and before the yield on frequency.

The same tidy-up runs through other scripts. BossFight3 wraps the int overload of Random.Range in Mathf.RoundToInt, which is a no-op, so those calls can return the int directly. A test only needs to confirm the label still shows green and the FPS figures are unchanged. There is no logic difference to pin down, and compilation is the main check.